Several test classes each carry their own identical private helper for running raw SQL against the program's SQLite database. One test even opens a connection by hand just to count rows in pdf_lists. This duplication makes the tests harder to maintain. The wanted outcome is one shared way for any test to query the database.

Today ReportsAToFTests and the report test under Tests.Reports each declare a private static Query that builds a SQLiteConnection from the provider connection string inside Configuration.ConnectionConfiguration.DefaultConnectionString, fills a DataTable through a SQLiteDataAdapter, and returns it. A third scale test writes its own connection and SQLiteCommand to assert that count(*) on pdf_lists is 0L. The logic is copied three times, so any change to how tests reach the database has to be made in three places.

I am moving Query into this shared base class as a protected static method and adding the System.Data.SQLite using here. The copies in the derived classes and their usings go away. I am choosing a protected static base method over a separate utility class because those tests probably already derive from this base through base(Number). The base in the Tests.Reports test still needs a check, because Query has to be reachable from it too. The pdf_lists check becomes Assert.Empty on the Rows of "select * from pdf_lists". This tests the same thing, that the table has no rows, without comparing a boxed long.